The framework tests check that opening a float node with no prefab, and playing a temp sound from a missing bundle, both return null. They use the game menu node and the Game2 teaching bundle as the missing examples. Both are now being added, so those checks would break. The null-path checks should stay meaningful.

Right now one test expects NodeManager.OpenFloatNode<GameMenuNode>("UIResources/Node") to return null, because no menu prefab exists. Another expects AudioManager.Instance.PlayTempSound("Game2_1", "Prefab/GameTeaching/Game2") to return null, because that bundle is missing. The new screen tests open GameMenuNode from the same "UIResources/Node" path. The new tutorial tests run Game2's teaching level. So both resources will exist, and these "not found" assertions would no longer return null. They would either fail or start loading real content inside a framework test.

I could delete the two assertions. That would drop the only check that a missing prefab or bundle gives null instead of throwing. So I'll keep them and point them at names that stay absent. For the prefab I'll use the plain Node base type, which probably has no prefab of its own. For the bundle I'll use Game7's teaching path. I still need to confirm that no Game7 teaching bundle or Game7_1 clip is being shipped, since Game7 appears on the start page. The test should only pin that null comes back. The surrounding checks, the single SingleGameRootNode instance and BGM playback, stay as they are.